The UI test helpers can only answer modal windows with a fixed DialogResult. Some features open several modal windows one after another while a single action runs. The PDF result merge asks for a save file name, then shows a confirmation. The detect-area picker opens its own save dialog. Tests need to handle each window in turn, and one of those steps is typing a path into a file dialog. Errors inside those handlers should fail the test rather than be swallowed, so these flows get real end-to-end coverage.

Today the Ui helper class has a way to run an action and answer the dialogs that appear, but it only returns a count and applies one result to all of them. The new tests need more than that. The merge test has to supply a file name to a save dialog and then accept a follow-up window. The area-picker test has to drive the picker form itself, and from inside that handler it has to open a save dialog and name the file. So I want a helper that takes the action plus an ordered list of handlers, one per modal window.

Because the action blocks inside ShowDialog, the helper has to work from a WinForms Timer that ticks on the UI thread's message loop. On each tick it looks at Application.OpenForms for modal, visible forms it hasn't seen yet. It records which forms were already open before the action, so those are never touched. A handler may itself start a nested Modal call and block inside it, and the outer timer still ticks during that. A busy flag stops the outer timer from grabbing the inner dialogs, so they are left to the nested call. If a window appears after the handlers run out, it is cancelled. If a handler throws, I record the first exception, cancel that form so the action can return, and then rethrow it wrapped. Finally I assert that every handler was used, so a window that never appeared fails the test.

For file dialogs I add a FileName handler. It finds the single drop-down ComboBox among all nested controls, which probably is the name box in Mono's file dialog. It sets the box's text and clicks the AcceptButton. When the form is not a file dialog, the assertion message should describe the form. This needs a recursive Controls enumerator and Xunit for the asserts.